The character, pet, equipment and skill tab scripts all wrap their prefab clone calls in an explicit GameObject cast that modern Unity no longer needs. This noise should go away so that cell creation reads cleanly, without changing how any cell behaves.

Right now AddCell clones CellObject for the stat rows and PetObject for the SwordAtt and Heal rows, and it casts each result to GameObject. Unity's generic Instantiate returns the same type it is given. If those fields are typed GameObject, which is probably the case but still needs a look, the cast does nothing. The equipment and skill tabs use the same pattern with their own CellObject, so I am cleaning all of them together for consistency.

I am only dropping the cast. I am not switching to the overload that takes a parent, even though the following `transform.parent` assignment invites it, because that would change how world position is kept and so change behaviour. The one edge case is a field declared as the base Object type. In that case the result would no longer be a GameObject and the code would fail to compile. A clean build across all three scripts therefore settles the question. After that, a quick check that each tab still creates, activates and parents its cells, with the header at CellObjectList[0] still fed into every CharacterStatCellDataSet call, confirms the behaviour is unchanged.